The hero no longer rides moving platforms. The platform sensor checks for a collider named "platCollider", but the hero's collider is named "PlatCollider", so the match never succeeds. Standing on a platform should carry the hero along, and stepping off should release him.

Today `PlatformSensor` compares `col.gameObject.name` against "platCollider" in both `OnTriggerEnter` and `OnTriggerExit`. The comparison is exact and case-sensitive. The hero's collider is named "PlatCollider", probably in the prefab and in the test rig that builds the hero tree, so neither branch ever runs. I'm keeping the name check rather than switching to a tag or layer test. Other colliders may touch the sensor, and the reparenting through `col.transform.parent.parent.parent` assumes this exact hierarchy. I'll change the string in both places. If only the enter check changed, the hero would stay parented to the platform after leaving it.

The comment also needs fixing. Assigning to `col.transform.parent.parent.parent` sets the parent of the collider's grandparent. So the grandparent is the object treated as the player root, not the great-grandparent. Whether every hero setup has that depth still needs a look. A test should put the hero on a moving platform, check that he moves with it, then check he is unparented once he exits the trigger.